Deleting a race class in the event form leaves the class combo box in a bad state when the deleted class was the first one in the list, or the last one left. The selection should fall back to the first remaining class, or to none when the list is empty, without failing.

When the user confirms deletion, the handler removes mRaceClass from the database and from ClassList. It then calls UpdateClassInfo and UpdateClassComboBox and sets ComboBoxClass.SelectedIndex to index - 1. If the deleted class sat at index 0, that sets -1, which leaves nothing selected even though other classes remain. That is probably not what the user expects. The target also ignores how many items the combo box now holds. I want to keep the "move to the previous item" behaviour but clamp it. The lower bound is 0, so that deleting the first class selects the new first class. The upper bound is Items.Count - 1, so that when the list is empty the result is -1, which clears the selection.

Clamping is simpler than branching on each case, and it leaves the Cancel path and the FindByID reload unchanged. I am also updating the comment above the block to describe the new fallbacks. Whether the SelectedIndexChanged handler copes with -1 after the last class is deleted still needs a look. A test should cover three cases: deleting a middle class, deleting the first class, and deleting the only class.